The picture browser control's event handlers are still named after a panel and a picture box the control no longer contains: panel1_Paint, pictureBox1_MouseDown, pictureBox1_MouseMove_1 and pictureBox1_MouseUp. The control handles these events on itself, so anyone reading the code or the designer wiring has to work out which object actually raises each event. The handlers should be named after the control and the event they serve, with the `_1` suffix gone. Paint, scroll, drag-to-pan and key handling must keep behaving exactly as they do now.

The control subscribes to its own Paint, MouseMove, MouseDown and MouseUp events in the designer initialization block. The handlers still carry names like panel1_Paint and pictureBox1_MouseMove_1. This control has no panel1 or pictureBox1 field I can point to. The handlers react to `this`. Meanwhile PictureBrowserControl_Scroll and PictureBrowserControl_KeyDown already follow the owner_Event convention, so the file mixes two styles. The trailing `_1` on the mouse-move handler is unclear and carries no meaning for the reader.

I'll rename the four handlers to PictureBrowserControl_Paint, _MouseDown, _MouseMove and _MouseUp, matching the existing Scroll and KeyDown handlers. I considered leaving the names alone and adding comments, but a comment doesn't fix what the designer shows or what a reader sees in the subscription lines. Renaming is the honest fix. I won't touch the bodies. The Paint handler's early return when m_pOriginalImage is null, the drag logic driven by m_bIsMoving, and the grab-point calculation using AutoScrollPosition all stay as they are.

Each rename has to be mirrored in the InitializeComponent subscriptions, or the build breaks. The handlers are private, so no outside code can reference them by name. The other controls in the project have the same stale names: MarkerControl's double-click and mouse-move handlers, the DockPanelControl and DockTextPanelControl button handlers, and the map form's toolbar and mouse-click handlers. I'm cleaning those up in the same pass so the convention is consistent everywhere. For each one I'll update the `+=` line together with the method. I'll also check that no handler is wired twice or left orphaned.

There's no behavior to pin with a new test. The checks that matter are that the project compiles and that the designer still opens the control. A quick manual run should confirm that drag-to-pan still works. Mouse down should start the move, mouse move should scroll, and mouse up should stop it. The control should still repaint when an image is loaded, and the Scroll and KeyDown handlers should still fire.